The aggregate jobs (sum, count, average, min, max, frequency and their decimal forms) take their grouped dataset as the opaque type zXhZ. That makes the code hard to read and hard to maintain. Their signatures should name the grouped dataset type clearly, without changing what is computed.

Today the base class AggregateJob declares doJobSummary and doJobTotal with a zXhZ parameter, and every subclass overrides them with that same type. This class, the average job, is one of those subclasses. It calls getTotalSetAvg for the summary and getTotalAvg for each group, adding the group sum and count into sumAndCount. The name zXhZ says nothing about what the object is. Band data sources hand the aggregator a grouped dataset, and OZGroupedDataSet is the meaningful name for it. So I am retyping the parameter, not wrapping or casting it.

Because these are overrides, the base declaration, the local variables in AggregateJob that hold getDataSource() results, and every subclass have to change together, or the overrides will no longer match. getDataSource on the band type probably has to return OZGroupedDataSet too, and that needs a look. The method bodies stay as they are. The check is that the project compiles and that the existing aggregate results, averages included, come out unchanged.